The settings save/load test sets and checks every single field on States, so it reads like a copy of the settings list and has to be edited whenever a setting is added, renamed or dropped. I want a shorter test that still shows the point: after saving and starting a new run, the settings come back from the file, across the kinds of value stored.

Right now SaveThenLoadRoundTripsEverySetting assigns thirteen States fields plus magnitude, calls States.Save(), simulates a new run that reads the file back, and then asserts each field one by one. What it really guards is that saving and loading carry values through the file. Listing every flag ties the test to the exact shape of the settings set, so any change there breaks it even when saving and loading still work. The other test files in this round are being loosened the same way, checking behaviour rather than mirroring every value.

I'll keep a small sample: magnitude as a float at 0.8f, isOrreryMode and isImperial set to true, and isSounds set to false. That covers a non-boolean value and booleans saved both ways. Each chosen value should probably differ from its default, or a load that does nothing would still pass; I still need to check the defaults in States. The simulated new run and the rest of the file stay as they are. The new name, SaveThenLoadBringsTheSettingsBack, stops claiming to cover every setting. The test should pin down that the four values survive Save followed by a fresh load.